In this service's statistics data class, the properties are labelled in Chinese (负责人, 填表人, 行政村总数, 通等级公路的乡镇 and so on), but the private fields behind them have unrelated names such as MyXZCZDM_YCZM, MyLBBM and MyDWBH. Several are offset by one slot: 负责人 is stored in MyTBR, 填表人 in MyTBR_1, and 填表日期 in MyLCZH. Anyone editing or mapping this class is easily misled. Each property should be backed by a field whose name clearly matches its meaning. The serialized contract and the observable values must not change.

Right now every public property in this class is a plain get/set pair over a private string field, and the public names carry [DataMember]. The property names are correct. The backing fields are what is confusing. 通等级公路的行政村 reads MyXZCZDM_YCZM, 登记单位名称 reads MyLBBM, and 行政区划代码 reads MyDWBH. The XZCZDM_* fields give no hint of what they hold, and their purpose is unclear. Worse, some are shifted against their neighbours. 负责人 uses MyTBR while 填表人 uses MyTBR_1. 通等级公路的乡镇 uses MyTBRQ while 填表日期 uses MyLCZH. Near the end, the property just before 不通机动车的行政村 returns MyBTJDCDXZC, and 不通机动车的行政村 itself returns MyBTPZLMDXZC.

As far as I can tell, each property still owns a distinct field, so a value set through a property comes back through the same property. The problem is not wrong data today. It is that the names actively lie. Someone who writes MyTBR in a constructor or mapping method, expecting the form-filler, would actually be filling 负责人. So I want each field named from the initials of its property's label: MyFZR for 负责人, MyTBR for 填表人, MyTBRQ for 填表日期, MyTDJGLDXZ for 通等级公路的乡镇, and the same pattern for the rest.

I am renaming the fields rather than the properties because the properties are the data contract. The [DataMember] attributes sit on the properties, so their names are what clients see, and changing them would break consumers. Field names are private, so renaming them keeps the wire format the same. For the two properties near the end, I will give the first its own field, MyTWPZLMDXZC, declared right after it. MyBTJDCDXZC will then belong to 不通机动车的行政村, and MyBTPZLMDXZC goes away. The existing comment notes that declaration order does not matter in C#, so where the fields sit is only for readability.

The main hazard is any other code in this class that uses the fields directly instead of the properties. That could be a constructor, a row-mapping routine or something using reflection. I still need to search the whole class for every old field name. The tricky ones are the names that survive with a new meaning. MyTBR moves from 负责人 to 填表人, and MyTBRQ moves from 通等级公路的乡镇 to 填表日期. Any remaining direct use of those would compile without error yet put data in the wrong place. Old names that disappear, like MyTBR_1, MyLCZH or MyXZCZDM_QWM, would at least fail to compile. MyXZZS and MyDRSJ already match 乡镇总数 and 导入时间, and MyOBJECTID and MyID are unaffected, so those stay.

Nothing else in the project should need to change, since callers go through the properties. It is still worth checking that nothing reflects over private field names, for example a mapper keyed on "MyLBBM".

A test should set a distinct value on every property and confirm each getter returns its own value, with no two properties sharing storage. This matters most for the pairs that used to look shifted: 负责人 and 填表人, 通等级公路的乡镇 and 填表日期, and the two village properties at the end. A DataContractSerializer round trip should also confirm that the serialized member names and values are the same as before the rename.